The package-reading code in GamePackages is harder to read than it should be. Fields, the constructor and local lists spell out System.Action and System.Collections.Generic in full. The character returned by GetLeadingRole is held in a variable named as if it were the home. The list of home drops has a name that is easy to confuse with a single drop. Pointer comparisons are wrapped in redundant casts. I want the file tidied so the names say what the values are and the noise is gone, with no change to behaviour.

Right now the class declares _log, _detail, _reportedFailures, _storageOwners, _unpackActions and _linedUpConfigs with fully qualified System.Action and System.Collections.Generic types. ReadBag, ReadFloor and ReadStorages do the same for their result lists. Elsewhere the same file already uses IReadOnlyList unqualified, so System.Collections.Generic is probably in scope, and the long forms are noise. Action should resolve as well, but I still need to confirm that System is imported, either by a using above the lines I am touching or by implicit usings. Nothing named Action or List from another imported namespace should make the short names ambiguous. Il2CppSystem.Collections.Generic.List stays fully qualified in ReadFloor, and that is the only place where the game's collection type is really wanted.

The read method stores agents?.GetLeadingRole() in a variable called home. Everything it is used for is about the character: the null guard, GetAgentComponent<BuildComponent>, the bag's owner id, CountPendingItemUses, and ReadQueueOnStart. The comments already say "the character". Meanwhile there is a separate IsHome(agents) check and a Texts.NoHome message, so calling the character "home" invites confusion. I will rename it to character everywhere it appears. The guard still returns NoGame when it is null, the BuildComponent check still returns NotReady(Texts.NoHome), and only the name changes.

In ReadFloor the Il2Cpp list filled by GetDropItemsInHome is called drop, and it is indexed as drop[i] right next to the pattern variable spawned. IsSameDrop also has a parameter named drop that means one DropItem. Renaming the list to homeDrops makes the singular and plural readings distinct, and it matches what the method asks the game for. The loop bound stays homeDrops.Count, and the skip conditions (null drop, no HasItem, IsWaveLoot) stay the same.

The casts to Il2CppObjectBase in IsSameDrop and in the config-cache reset exist only to reach Pointer. The wrapper types probably inherit that property, so the casts add nothing, and dropping them removes the last use of the Il2CppInterop.Runtime.InteropTypes using, which can then go. The edge case I have to check is hiding: if DropItem or ConfigManager declared its own member named Pointer, the uncast call would bind to it instead. I will look at those wrapper types before relying on this. Semantics otherwise stay the same. IsSameDrop still returns false when found is null and compares raw pointers because wrappers are fresh per access. The cache still clears _unpackActions when config.Pointer differs from _knownConfig, including on the first call, when _knownConfig holds its default.

I am not going further than this. I could add a type alias or helper for the pointer comparison, but two call sites do not justify it, and the direct property read already says what it does. The other files need no edits, since these names are all private or local, and the constructor signature keeps the same parameter types, so callers are unaffected.

Because this is meant to be behaviour-neutral, the test is mostly that the project builds with no new warnings or ambiguity errors. Existing checks on the read path should still hold. NoGame is returned when world, config, agents or the leading role is missing, or before the disaster. NotReady is returned without a build component. Floor reading still skips wave loot and itemless drops. IsSameDrop still matches two wrappers of the same drop and rejects null. Finally, swapping in a different ConfigManager instance still clears the unpack-action cache, and repeated calls with the same config do not.